When a group resource is added to the dynamic resource XML, its entry is built from a fresh, empty identity and ignores the validated group name. It should use the stored id for that name, so later lookups and removals match it.

Today the add path validates `groupResourceName` and then builds `groupResourceNameIdentity` as a brand-new `ResourceIdentity()`. It passes that identity to `AddResource`, so the stored `<resourceid>` has nothing to do with the named resource. Matching elsewhere compares the inner XML of `<resourceid>` with the id exactly, so such entries probably never match the real resource. I want to resolve the id through `new ResourceReader().GetIdFromResourceName(groupResourceName)`. That reuses the existing name-to-id lookup rather than building an identity by hand. It stays inside the existing try/catch, so a failed lookup falls into the same handler.

In the loop over `nodelist` I also want to iterate over a snapshot made with `Cast<XmlNode>().ToList()`. An `XmlNodeList` is probably live, so removing matching nodes while enumerating it directly can skip nodes or fail. The file then needs `System.Linq` in scope, which still needs a check. A test should check that the added entry carries the id looked up for the given name. It should also check that several matching nodes are all handled in one pass.